The related-model tests only link entities by assigning navigation properties, such as a proveedor or a producto object. They never check that setting a foreign-key value alone, like a supplier code or product id, is saved and resolves to the right related entity on reload. They also never check that a key column is filled in when the link is made through the navigation property. Both directions should be covered so that the foreign-key mappings in the generated models are actually exercised.

Today the Datos test wires both suppliers through objects: `dato.Proveedore = p1` and `dato.Proveedore1 = p2`. It then checks `Proveedore.Codigo` and `Proveedore1.Codigo` after reload. The facturas test attaches `producto` to each `DetalleFacturas` through `Productos` and also sets `IdProducto = "P1"`. Because the navigation property always carries the relationship, a wrong mapping between `Proveedor_Opcional` and `Proveedore1`, or between `IdProducto` and `Productos`, would go unnoticed. Nothing checks the scalar `Proveedor` column either.

I want to mix the two styles rather than duplicate each test. The first supplier stays linked by object, and I add an assertion that `dato.Proveedor` reads "P1" after reload. That shows the key column is filled from the navigation. The optional supplier is set only through `Proveedor_Opcional = "P2"`, and the existing `Include("Proveedore1")` check on "P2" now proves the key resolves to the right row. For the invoice lines I drop `Productos = producto` and rely on `IdProducto`. `producto` is still saved through `devolucion.Productos`, so the key has a row to point to.

One thing needs a look. `p2` used to reach the context only through the `Proveedore1` graph. If nothing else adds it, saving fails or the reload finds no match, so I have to confirm it is still attached. Other tests follow the same pattern, adding the Employee, Ohje and Resepti rows on their own and linking them by key, so these changes stay consistent with them. The tests should check the reloaded key values and the entities those keys resolve to.